The main form's control field names don't match what the controls are or do. "controlsPanel" is the panel that holds the image viewer. "rotateButton" and "zoomButton" actually toggle the viewer's size mode. "openButton" and "saveButton" sit where back and add actions belong. Please rename these members so each name describes its role, with no change in behaviour. This makes the form code and its UI tests readable and searchable.

In the designer, the panel field controlsPanel already has the resource key and Name "imagepanel" and holds imageViewer and bottomPanel. The two buttons in bottomPanel are called zoomButton and rotateButton, yet the tests show their handlers switching imageViewer.SizeMode between CenterImage and Zoom. I'm renaming the fields to imagePanel, zoomUpButton, zoomDownButton, addButton and backButton. I'm keeping the runtime Name and resource keys, such as "imagepanel" and "frame", so localized layout isn't disturbed. The slide and shift state classes that set Location, Anchor and Visible on Context.Owner.controlsPanel have to follow the rename. So do the click handlers, which become zoomUpButton_Click, zoomDownButton_Click and backButton_Click, and any wiring for them. Whether B_left_Click is being retired or just renamed still needs a look in the form code.

The UI tests look up members reflectively by string: app.Get<Control>("controlsPanel") and app.Handle("rotateButton_Click", …). Those strings won't be caught by the compiler, so each one has to change by hand. The startup test must still assert that imagePanel starts hidden. The viewer test must still check that zoom up gives CenterImage, zoom down gives Zoom, and back hides the panel and keeps it filling its parent after a resize.